The roll-printer ticket classes call the shared table helper `CreateTable` with argument names it no longer accepts. The border argument is now called `borderColor` instead of `cellBorder`, and padding is no longer set through separate top and bottom names. Until the call sites match, the tickets do not build. Every ticket table should build again and look as it does today: a borderless, unpadded header holding the logo and sender block, the existing signature tables, and the key/value and single-text rows. Padding should also be stated the same way on both tickets.

Today this ticket calls `CreateTable` in four places. The header table names `topCellPadding: 0`, `bottomCellPadding: 0` and `cellBorder: "none"`. The customer signature table passes `2, 1` positionally along with `cellBorder: "white"`. `AddKeyValue` and `AddSingleText` pass only the widths and `cellBorder: "none"`, so their padding comes from whatever default the helper has. The helper now takes the border as `borderColor`. Its second positional argument is a padding value, and the top and bottom padding names are gone. Each call therefore has to move to the new shape.

The header becomes `CreateTable(widths, 0, borderColor: "none")`. The signature table keeps `2, 1` and only renames the border argument. For `AddKeyValue` and `AddSingleText` I pass 2 explicitly rather than leave the padding to a default. The other roll-printer ticket already passes 2 in the same two helpers, so both tickets now state the same value and neither depends on a default that might change. I could keep a default in the helper and leave these calls short, but explicit values are easier to compare between tickets.

Before settling this I need to check a few things in the helper. First, whether one padding value of 0 now also zeroes left and right padding in the header, where before only top and bottom were named. Second, what `2, 1` maps to under the new parameter order on the signature table. Third, whether 2 really matches the spacing these rows had before, since the old default is probably but not certainly 2. The other ticket needs the same rename, including its header and its signature table with padding 4. A test should render each ticket and check the padding and border of the header, signature, key/value and single-text cells against the current output.